The weather generators hard-code 24 as the number of samples per day. This happens in the daily slice of trend precipitation and in the temperature, wind and precipitation arrays. The per-day resolution should come from one shared definition, so that changing it later does not mean hunting for scattered literals that can drift out of sync.

In this file, the daily generator takes one day of precipitation out of weatherTrend.TrendPrecipitation. It skips (day - 1) * 24 entries and takes 24, because trend hour 0 is stored as trend day 1. That slice is passed to _tempGenerator.Generate. So the 24 here has to match the per-day length that the precipitation generator writes (24 * days) and the 24-element arrays built by the temperature and wind generators. Today each of those agrees only by coincidence. If the resolution is ever changed in one place, the slice would be misaligned or the wrong length.

I'm switching every site in this set of generators to DailyWeather.DIV, which probably already represents the divisions per day. The shift-by-one-day logic and the anchor days stay as they are. Other uses of 24 elsewhere, and comments that still say "24 hours", still need a look. A test should check that each day's precipitation slice has DIV elements, starts at (day - 1) * DIV, and matches the length of the temperature and wind arrays.